The user interface code doesn't read cleanly. Host callbacks are raised through private delegate fields whose names don't match the events callers subscribe to. Some, such as amendCheque and changeConfiguration, are merely different; elsewhere they are opaque two-letter names. Using directives pull in namespaces nothing uses. Maintainers have to map each field back to its event to see what is raised. I'd like each callback raised under the name callers subscribe with, and the dead imports dropped. Behaviour must stay exactly the same: no handler means nothing happens, and server identifiers still flow back.

Right now OnAmendCheque, OnConsolidate and OnChangeConfiguration each null-check and invoke a private delegate: amendCheque, consolidateCheque and changeConfiguration. The public events are AmendChequeRenderedRequest, ConsolidateChequeRequest and ChangeConfiguration. The other host call sites in the project have the same split, with fields named cs, db, dd, ct, cu, cv and dg. So anyone reading a call site has to work out which event a field backs. The cause is the indirection itself, not any bug in the logic.

My plan is to make the events the thing that is checked and raised, and to stop keeping a separately named field. If the events stay as explicit add/remove wrappers, the class can't invoke them by name. So they probably need to become ordinary field-like events, and I still need to look at how each one is declared. I'm not keeping the old fields under clearer names, because that still leaves two members per callback that have to stay in sync. I'll keep the existing null-check-then-invoke shape rather than switching to a local copy or the null-conditional form. This is a naming cleanup, and changing the invocation pattern too would muddy it.

The behaviour has to stay the same in a few places. In OnAmendCheque and OnConsolidate the handler runs synchronously and fills NumericDocIdentifierFromServer. That value is then copied into lastRequest.NumericDocIdentifier, and OnConsolidate also copies it into lastNumericDocIdentifier. OnChangeConfiguration still does nothing without a handler. It still creates ccreader on first use and derives the validation flags from shop country codes 392 and 702 before raising the event. I'll update its doc comment to name ChangeConfiguration. In this file I'm also dropping the using directives for CyroNia.Common and UserInterface.Commands, plus the Utils alias. I need to confirm nothing still resolves through them, especially the alias, since an unqualified Utils might now bind to the namespace. In the other files the same rename applies to the search, tourist, desk configuration, totals and blocked-countries callbacks. Any comments that named the old fields should change too, and so should this.UILocals accesses that can use the static form.

A test should attach a handler to AmendChequeRenderedRequest that sets NumericDocIdentifierFromServer. It should then check that the value lands on the last request after OnAmendCheque. The same check applies to ConsolidateChequeRequest, also covering lastNumericDocIdentifier. With no handler attached, both methods should leave state untouched, and the host-call wrappers in the other file should still return null. Subscribing through the public event must still reach the invocation, which the old split-field setup could quietly break.